The configuration-submodel accessors in Peltemex.Core do not build and sit on the wrong types. All four partial blocks declare a class named `System`, so the work and call settings appear on the system object instead of on work and call objects, and the name clashes with the .NET `System` namespace. The union payload reads also use a member name that F# does not emit. Each accessor (first simulation, control, monitoring, logging, maintenance, cost-analysis, quality or HMI entry) should compile and be available on the type that owns the matching descriptor list.

Today the file has four `public partial class System` blocks: system configuration, flow configuration, work configuration and call configuration. The work block reads `WorksDescriptors` and the call block reads `CallsDescriptors`. Each accessor indexes the list, keeps the entries whose `IsXxx` test is true, casts to the matching union case such as `WorkSubmodelProperty.SimulationWork`, pulls out the payload, wraps it in `FSharpOption.Some`, and takes `FirstOrDefault`. If nothing matches, the result is null, which is how C# sees F# `None`.

I see two faults. First, all four blocks merge into one type. That makes no sense, because the work and call descriptor lists belong to works and calls, not to the system. The partial types these members should join are probably `DsSystem`, `Flow`, `Work` and `Call`, so each block should name its owner. A class called `System` inside `Peltemex.Core` also shadows the `System` namespace for code in that namespace. That alone is a good reason to rename it rather than qualify every use with `global::`. Second, the payload is read as `.item`. An F# union case with one unnamed field exposes its value as a property named `Item`, capitalised, so every cast-and-read needs `.Item`.

I could keep one class and route the work and call lookups through some other member, but that leaves the accessors on the wrong object and keeps the namespace clash. Renaming each partial block to its owning type is the smaller fix and matches the doc comments, which already group the blocks by system, flow, work and call. I will keep the `Tuple`/`Select` pipeline as it is. The index it carries is never used to pick a winner, but the pipeline already returns the first match in list order, which is what the comments promise. Rewriting it is not needed for this fix.

Edge cases stay as they are. With an empty list or no matching case, the accessor returns null, i.e. None. With several matching entries, the earliest one wins. HMI uses a different casing in each place: the union members are `IsHmiWork` and `HmiWork`, while the property types are `HMIWorkProperties` and `HMICallProperties`. I must not normalise those. The flow block's doc comment still talks about reading `FlowsDescriptors` "on this System". After the rename it sits on `Flow`, so that wording needs a look.

Other places to check: every caller that reached `SimulationWork`, `ControlCall` and the rest through the old `System` type must now reach them through a `Work` or `Call` instance. Anything that reads `SimulationSetting`-style members now goes through `DsSystem`. I need to confirm that `DsSystem`, `Flow`, `Work` and `Call` are the real names of the partial types that declare these descriptor lists, and that their namespace matches `Peltemex.Core`. Any other `.item` reads on these unions elsewhere probably need the same fix.

Tests should build a `Work` whose `WorksDescriptors` holds, for example, a logging entry followed by two simulation entries. `SimulationWork` should return the first simulation payload, and `ControlWork` should be None. Matching cases should do the same for `Call` and the HMI accessors. An empty descriptor list should give None for every accessor. A plain compile check over the project also covers the `Item` property and the removal of the `System` class name.